When a download fails, the error handler decides what to show (login prompt, retry question, subscription handling, output options) from the item's last error. If the item lookup itself failed, those checks still read the item object and act on whatever it holds rather than a proper fallback code. Separately, finding the conversion item for the current selection always goes through the playlist window, creating it if needed, even when the user is working in the main download list. Both paths should act on the right data.

In the error handler, `TryGetItemInfo` fills `itemInfo` as an out parameter. Every later branch, for 1001, 3000, 3001, and the 2005/10003 output-options case, reads `itemInfo.LastError` directly. The existing comment admits this: when `TryGetItemInfo` failed, these checks see whatever the out parameter was given. So a failed lookup can drive the login box or the options tab from a meaningless value. I want the branches to read a single `errorCode` value, which holds the item's error when the lookup succeeds and a fallback when it does not. I still need to check where `errorCode` is assigned earlier in the method and that its fallback cannot match 1001, 3000, 3001, 2005 or 10003 by accident. If it could, a failed lookup would still pop a specific dialog.

In the conversion-item lookup, the test `null != EnsurePlaylistForm() as PlaylistForm` is always true, because `EnsurePlaylistForm` always returns a form. The `downloadView` branch is dead code, and an invisible playlist form can get built just to read its selection. Reading `riehn9woLB`, the field that holds the playlist form, uses the playlist only when it already exists. Otherwise it falls back to `downloadView.SelectedItems[0]`. It is also two reads of the field rather than two calls to the ensure method. I'm keeping both indexers at element zero. Callers probably guarantee a non-empty selection, but that precondition stays as it is.

Tests should cover three things. A failed `TryGetItemInfo` should show no code-specific dialog. Each listed code should still reach its branch when the lookup succeeds. With no playlist form open, the conversion item should come from the download view and no playlist form should be created.